The client still pulls in the legacy `Protocol` namespace, and in a few places the older action-protocol namespace, only for leftover enum references. The map manager picks the trial-fight ("lilian") data table through `MapType.LILIAN`. These references should go, so the legacy protocol code can be dropped, while lilian fights keep resolving their fight data.

In MapManager, when fight data for a chapter is registered, any fight id above 40000 switches `index2` to `(int)MapType.LILIAN` before calling `SFightMgr.Instance.GetFightDataById`. That cast ties the lookup to a map-type enum that probably lives in the `Protocol` namespace. It is probably why the file imports `Protocol`, and maybe the `...proto.action` namespace as well. I'll use `FightDataType.LiLian` instead, which names the fight-data table directly. It may also make the cast unnecessary, though the exact type of `FightDataType` and of `index2` still needs a look. Then both imports can go from this file.

Other files, such as BaseGuideSoleTag and a UI script that uses DOTween, import `Protocol` (and one of them `fight`) without needing it, so those imports go too. What matters is that `FightDataType.LiLian` has the same value that `MapType.LILIAN` gave `GetFightDataById`. A test should check that a fight with an id over 40000 still returns the same SFightTR as before, and that ids at or below 40000 are unaffected.